In `TreeSupport2.ApplySettings`, the cast settings object is held in a local called `swa`. The name reads like a leftover and does not say it is the internal tree support settings. The local should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now `ApplySettings` casts the incoming `FAttachedObjectSettings` to `MiteZa.objects.FSupportInternalTreeSettings` and stores it in `swa`. It passes that to `SetSettings`. It then calls `ApplyGeometryOffsets` with the top, tip-beam, bottom, middle and tip-foot-beam diameters, plus several `-1` placeholders. The logic is fine; the problem is only the name. `swa` gives no hint of the type, and the offsets call is long, so a reader has to scroll back to the cast to know what `swa.DiameterBottom` means.

I'll rename the local to `treeSettings` and leave everything else alone. That means the same cast, the same argument order, the same `-1` values and the same float casts. I'm not restructuring the `ApplyGeometryOffsets` call or adding named arguments, because that would widen a pure rename. Sibling classes in the same hierarchy probably use similar short names and may be getting the same cleanup. A test only needs to confirm that the geometry applied from a given settings object comes out identical before and after.